The valve seat test view has to move to the current shared view and item interfaces, which the leakage, step-response and other valve diagnosis views are also moving to. Today it still uses the old names for view results, the user levels, trace severities, item registration types and the print-view registration code. Several item writes also leave the data type to be inferred. The view should return the common success and error results, and write its test status, user mode and diagnosis mode as unsigned values like its sibling views. The zero-point tolerance reset should use the float type, so device items are typed the same way everywhere.

This view is still written against the older interface vocabulary. IView.Show, Hide, Destroy, NotifyChanged and the setup method return ViewResult.ViewOk or ViewResult.Failed. The button-state logic compares UserLevel against SV4USER.OPERATOR and MAINTENANCE, and the print handler checks fncRegisterView against GeneralCodes.Done. Sibling views use different spellings again: SUCCESS/FAIL in one, ValsNoError/ValsError in another, SV_SV4USER_OPERATOR in a third. Those are moving to ViewResult.OK/ERROR and SV4USER.Operator/Maintenance. I want this view to use the same names, so all views read and behave alike against the shared definitions.

The item writes need more care than a rename. Every write to ValveseatTestStatus, userMode and ValveDiag_OfflineDianosisMode uses the two-argument PutItemValue. The literals are mixed: 0 and 19 are ints, and 1u through 4u are uints. So the stored type depends on whatever the helper infers. The other views pass DataType.UInt explicitly for the same userMode and diagnosis-mode items, and for their own status item. I pass DataType.UInt on every call here too, including the 0 written at construction, in AbortTest and after a stop. That way the status item always holds one type, whichever path last wrote it. The tolerance reset in BtnResetClick currently writes DataType.Double. It becomes DataType.Float while the values stay (double)-1 and (double)1. The helper probably narrows them, and -1 and 1 are exact in float, so nothing is lost. Whether Float matches how these tolerance items are declared elsewhere still needs a look.

Registration is where real behaviour could move. ValveDiag_Progress is registered as DType_Int, and ValveDiag_OfflineDiagnosis, StopValveDiagnosis and ENM_UNIVERSAL_AI as DType_UChar, all with DTGSV_WRITE_DATA. I switch them to DataTypeId.DS_UNSIGNED with DTGSVItemType.DTGSVITEM_TYPE_LOCAL. The extra arguments stay unchanged: true, 103, 10 for progress and true, 0, 5 for the diagnosis reference. I need to confirm two things before relying on this. First, that the local item type still lets NotifyChanged receive the cyclic updates this view depends on. Second, that progress never arrives negative, since it goes from a signed to an unsigned type.

The failure traces after each Register call and in the NullReferenceException handler move from Severity.Debug to Severity.Information. Those messages will probably surface at a more visible level, which is fine for registration failures. The catch blocks keep their shape. A NullReferenceException still returns the error result, and any other exception in NotifyChanged still returns success, now spelled OK.

I am not restructuring anything else. The status codes written from the test-result switch stay 2 for not started, 3 for passed and 4 for failed, with the matching ValveHealthTestResult. The order in StartTest also stays the same: register the cyclic objects, set diagnosis mode 6 and user mode 19, force the start sequence, then mark status 1. Operator and Maintenance users still get Start and Stop disabled regardless of the lock state. Because the other views are being moved in the same direction, nothing here needs an adapter or a compatibility mapping.

A test should pin down four things. First, that Show, Hide and Destroy return OK, and that NotifyChanged returns ERROR on a null reference and OK otherwise. Second, that every write of ValveseatTestStatus, whether at construction, at start, from each result branch or after stop, carries DataType.UInt with values 0 through 4. Third, that userMode 0 on abort and 19 on start, and diagnosis mode 6, go out as UInt, and that the reset writes -1 and 1 as Float. Fourth, that Operator and Maintenance users see both buttons disabled, and that the print preview appears only when registration returns OK.